Two bugs in the Kelvin and AntiMatter supers need fixing.

An atom that the AntiMatter black hole kills can be counted twice when one frame holds two physics steps. The level then gets its score twice and the enemy count drops by two.

When the Kelvin super ends, an atom still inside a Kelvin turret's range leaves at full speed. It should get that turret's normal slow back.

Atom.BlackHoleDeath sets isDead, decrements EnemyCounter.EnemyCount and calls LevelCon.UpdateScore, with no check on whether the atom is already dead. If the hole's trigger fires again before the atom is deactivated, the atom is counted twice, for example when a large frame delta runs two physics steps. The fix is to return early when isDead is already set. That makes the kill idempotent at the atom itself, rather than making each caller track which atoms it has consumed.

In AbsoluteKelvinScript, when the super ends it calls SuperSpeedRestore on each super-slowed atom that is still active. That restores the speed to full speed and drops the regular Kelvin slow. After the restore I'll call Slowed.ResetSpeed(null) so the slow from any Kelvin turret whose range the atom is still in gets reapplied. Probably ResetSpeed(null) re-evaluates ranges without excluding a turret, but I still need to check that.

For tests, the black-hole case uses a short SuperActiveTime and a high-health atom, then runs with a coarse 0.04 step. It asserts the atom is inactive, the score is exactly 10 and EnemyCount is 0. The Kelvin test must first wait for SlowStatus, because the super's speed now stacks on the turret's slow, giving OriginalSpeed / 2.25 / 4. After the super ends, the speed should return to OriginalSpeed / 2.25 rather than OriginalSpeed.